The callback status enum now names its members differently, and the converter that picks the queue callback icon still refers to the old ones. The client needs to build again, and each callback state must keep showing its own icon.

The icon converter switches on `callbackState`. It returns the matching `Skin.SVG_CallCenterQueueCallback*` image for `None`, `Requested`, `InProgress` and `Completed`, and any value not listed falls back to the None icon. The enum members are now `NoCallbackRequested`, `CallbackRequested`, `CallbackInProgress` and `CallbackCompleted`. Code around it used a mix of names (`Unknown`, `CALLBACK`, `NO_CALLBACK`, `TRY_AGAIN_LATER`), so the old labels no longer line up. I am only renaming the case labels. I will not switch to comparing integers or strings, because that would hide any future rename from the compiler.

The icon mapping and the fallback stay exactly as they are. The text converter, the callback dialog and the view model filter need the same renames. The dialog's default when no status exists also changes from `Unknown` to `NoCallbackRequested`. The numeric values of the enum members probably matter if the server serializes them, so that still needs a check. A test should confirm that each of the four states maps to its own icon and that an undefined value still gets the None icon.